The collision handlers in the level's music-sector collection, OnCollisionBegin and OnCollisionEnd, use loop counters with meaningless names like strp and gotr. Readers have to stop and work out what they mean. Other files across the game-object collections have the same problem, with names like test, lol, tile and efxI. I want these handlers to read cleanly with conventional names, as part of a wider readability cleanup. Behavior must stay exactly as it is: the same player detection and the same sector index results.

Both OnCollisionBegin and OnCollisionEnd run two loops. The first walks Running_Players and compares each entry with GameObject.TopLevelParent. If one matches, it records that position in PlayerIndex, and there is no break, so the last match wins. If PlayerIndex stays below zero, the handler returns. The second loop walks CollectionNodes and compares HitBody with each node's AsEmptyPhysicsVolume.PhysicsBody. On a match it sets MusicSectorIndex to the position plus one and breaks. The logic is fine. The counters strp and gotr just say nothing about their purpose.

Each loop declares its own counter, so both loops can use i without clashing. A plain loop index is the clearest choice here, and it is what the rest of the cleanup is moving toward. I considered more descriptive names like playerSlot, or switching to Array.IndexOf. I am not doing either. Descriptive names add little for a tight loop. IndexOf would change matching semantics: the player loop keeps the last match with no break, and the node loop compares through a property chain. A pure rename keeps the body of every loop identical.

Nothing outside these loops needs to change, since both counters are local. The code after each loop, which uses PlayerIndex and MusicSectorIndex, is untouched. No test is strictly required for a rename, but an existing or simple test should confirm two things. A player entering or leaving a sector volume still produces the same one-based MusicSectorIndex. A non-player object still causes an early return.